Every command in the preprocessor passes `EventArgs.Empty` whenever it raises one of the shared command notifications. This covers force-to-redraw, was-applied, was-escaped, was-updated and geometry-selection-was-changed. The argument never carries anything, yet it is repeated at every call site in every command. The surface-normal-change command and its siblings should raise these notifications with no argument. Behaviour should not change. The calls become shorter and more uniform, and new commands no longer copy the same boilerplate.

The surface-normal-change command calls `RaiseForceToRedraw(EventArgs.Empty)` from several places. These are after applying normals, on escape, when it starts and shows the GmSurface collection, after processing command-line input, and in both Undo and Redo. Apply also calls `RaiseWasApplied(EventArgs.Empty)`. The argument is always `EventArgs.Empty`, so it carries no information. It is there only because the raise helpers on the base command type take an `EventArgs` parameter. The same pattern appears in the point, copy, separate and subdivide commands, which also use `RaiseWasEscaped`, `RaiseWasUpdated` and `RaiseGeometrySelectionWasChanged`.

I am dropping the argument at the call sites, and the helpers will become parameterless, probably passing `EventArgs.Empty` to the handlers themselves. That way subscribers keep receiving the same event args. I prefer this to adding an overload next to the old signature, because every caller passes the empty value, and keeping both forms would leave the codebase mixed. The cost is that every command calling these helpers has to change at once. Several are already being touched, and more files outside this set probably need the same edit. A build will list any call site I miss, since the old signature will no longer exist.

The ordering of calls stays exactly as it is. In Escape, redraw still runs after `RaiseUnmarkedAll` with `DontReactOnSelectionChange` reset to false. In Apply, was-applied still runs after the redraw. A test should check that handlers of these events still fire once per call, in the same order, and receive `EventArgs.Empty`.